Chart order entry decides buy or sell by comparing OrderEntryMode with bare integers 0, 1 and 2 in several places. Which number means dynamic, buy-only or sell-only lives only in nearby comments, which makes the code easy to misread and easy to break. The modes should be referred to by meaningful names.

Today the context-menu code compares OrderEntryMode against 0 and 2. In mode 0 the side follows the cursor: it sells when m_cursorValue is above ask and buys otherwise. Mode 2 always sells, and any other value leaves the default buy. The same numbers show up in the mouse-up limit and stop-limit paths and in the stop-limit submission in another file. Only comments explain what each number means, and a wrong digit would compile without complaint. I want an enum nested in ChartControl with Dynamic, Buy and Sell members. The property is typed as that enum, and every comparison uses the names. That way the compiler catches mismatches. A set of named int constants would be a lighter alternative, but it would still let arbitrary integers through.

The behaviour must stay exactly the same. This menu still sells only for Dynamic with the cursor strictly above ask, or for Sell. Elsewhere, Buy still adds ticks and Sell still subtracts them. The member order should probably keep Dynamic, Buy and Sell at 0, 1 and 2, because any persisted settings or UI bindings for the mode probably store the integer. Those places still need a look. A test should check the chosen side and price for each mode, including a cursor exactly at ask, which buys.